When I round cells with this dialog in any mode other than FS3, cells that hold formulas get turned into fixed numbers. I expect the rounding to be wrapped around the existing formula so it stays live. Plain numeric constants are rounded correctly and should stay that way. The "select data" button should keep working: the dialog gets out of the way while I pick a range, then that range is selected.

In the rounding loop, `公式` holds the cell's `Formula`, and the code decides between writing a value and rewriting the formula by checking `Strings.Left(公式, 1)` against an empty string. For a formula cell the first character is "=", which is never "". So the first branch runs and overwrites the cell with `取舍(CDec(值))`. The branch that strips the leading "=" and rebuilds the formula according to `位数方式` (FW1 and so on) can only run when the first character is "", which is not the formula case. Comparing against "=" instead puts formula cells on the rewrite path. Constants still take the value path. FS3 keeps writing values whatever the cell holds, because of the `OrElse`/`AndAlso` on `取舍方式`. Text, blank and error cells are still skipped by the `IsNumeric` and error-value guard.

I also want this dialog to stop calling through `公用.公用函数`. The error check becomes an unqualified `是错误值`, so I need to confirm a function of that name is reachable from this class. Row selection becomes a small private `选择数据` that hides the form, asks `ExcelApp.InputBox` for a Type 8 range, selects it only if the result really is an `Excel.Range`, and shows the form again. If the user cancels, the result is not a range, so nothing is selected and the form still comes back. Tests should cover four cases: a formula cell in a non-FS3 mode keeps a leading "=" and still contains its original expression; a constant is replaced by its rounded value; FS3 turns a formula into a value; and cancelling the picker leaves the selection unchanged.